The skill info screen's setup code is full of explicit casts that add nothing. The OK button is cast before calling centerize and before reaching its client transform. The toolkit is cast before every addSprite call. The frame itself is cast to a Unity Component to get its gameObject. Game.The is cast to bool in Activate. These casts make the code hard to read, and they hide what the types actually provide. They also differ from how the rest of the GUI code is being tidied. The wanted outcome is the same screen with identical behaviour, written without the redundant casts.

Right now Gui_SkillInfo builds its layout with explicit upcasts at many member accesses. The code writes ((UITouchableSprite) mOKButton).centerize(), ((UIObject) mOKButton).client, ((UnityEngine.Component) this).gameObject, ((UISpriteManager) mToolkit).addSprite(...) for each progress sprite, and if ((bool) Game.The) in Activate. Each cast only names a base type or an implicit conversion that the compiler would pick by itself. So they are noise, and they make a reader wonder whether some hidden member or overload is being avoided.

The reason they can go is how the members resolve. UITextButton.create gives something that probably inherits centerize and client from UITouchableSprite and UIObject. If mOKButton is typed that way, the plain member access binds to the same methods. The very next line already reads mOKButton.position without a cast, which fits that. The same holds for mToolkit. mResource.centerize() is already called with no cast on the sprite, so addSprite most likely lives on a base of whatever type mToolkit has. Gui_Frame is, by its use of gameObject, a MonoBehaviour, so this.gameObject is the same property. For Game.The, UnityEngine.Object defines an implicit bool conversion, so if (Game.The) keeps the "not destroyed" check. That check is not the same as a reference null test, and I want to keep it. Writing it as a null comparison would still go through Unity's overloaded equality, but the implicit conversion is the shortest form that keeps the meaning. The (bool) cast was calling the same operator anyway.

The edge case I need to rule out is a member hidden with new in a subclass. If UITextButton declared its own centerize or client, dropping the cast would switch the call from the base member to the subclass one. That would quietly change behaviour. I still need to check UITextButton and mToolkit's declared type for such shadowing before trusting the change. The same goes for addSprite: if mToolkit's declared type has a different overload, resolution could move. The other option is to keep the casts and add comments explaining them. That only makes sense if such shadowing really exists, so it is worth checking rather than assuming.

The same cleanup applies to Gui_Skills. Its buttons, branch and resource sprites, and the mProfile simple button have identical casts. There is also a (object) mProfile != null comparison. That one is different: the cast forces a reference comparison, and removing it may route through an overloaded operator if mProfile's type defines one. I'll treat it with the same scrutiny. Doing both frames together keeps the GUI code consistent. The rest of this file (layout math, z ordering, event hookups) is left as it is.

There is no logic change to unit-test. The check is that the project compiles without new warnings, and that the skill info screen looks and works the same. The OK button and the four bulb sprites should sit where they did, the button should be parented under the frame, and Activate should still pause the game only when Game.The is present and alive.